CommandoSoundBox's voice playback methods pull a clip index out of a shuffled "left" list and hold it in a local named `val`. That name says nothing about what the number is, and in these methods it sits right beside `i`, which is a different index (the position in the pending list). Readers can mix the two up. A wider cleanup is renaming vague locals and parameters across the codebase. In this class, the held value should read clearly as the index of the audio clip to play. Behaviour must stay exactly the same.

Each voice method in CommandoSoundBox follows one pattern. It returns early in some state, sets `voiceState` to a code for that voice (1 for yes, 2 for go, 3 for attack, 6 for charge, 7 for medic), and picks a random position `i` in the matching pending list. It reads the stored number at that position into `val` and removes that entry. If the list is now empty, it refills the list with indices. Finally it plays the clip at `val` from the matching clip array. Yes and go assign the clip to the AudioSource and call Play. Attack, charge and medic call Stop and then PlayOneShot, scaled by `SoundPlayer.instance.volumeVoz * volume`.

The trouble is only with naming. `i` and `val` are both integers, and both come up in the same few lines. `i` is a position inside `yesLeft`/`goLeft`/etc., while `val` is the entry stored there, which is then used to index into `yes`/`go`/etc. Mixing them up, for example writing `yes[i]`, would compile without complaint and still play a sound. It would just break the no-repeat shuffle quietly. A name that says "this indexes the clip array" makes the right use obvious.

I'm renaming `val` to `clipIndex` in all five methods, with nothing else touched. I'm leaving `i` alone, because renaming both would make the change bigger for little gain. I also considered pulling the shared pick-and-refill logic into one helper, since the five bodies are nearly copies of each other. That would change structure, and I want this to be purely about naming, in step with the other renames going in alongside it. Those include `b` → `balloon` in MainGame and ChatSequence, `rts` → `parentRect` and `p` → `pos` in Tooltip, and generic `gameObject` parameter names in ShopThumb and ManagementCharTab. The ShopThumb parameter `gameObject` also shadowed the MonoBehaviour property of the same name, so renaming it there removes real ambiguity too. Any deduplication can come later as its own change.

Things to check: `clipIndex` must not collide with any field or other local in the class. I'll search the class for the name before settling on it. The rename must reach both the read from the list and the later array access in each method. Missing one would fail to compile, so the compiler will catch it. The locals are method-scoped, so nothing outside these methods depends on them. Prefabs and serialized data are not affected, because no serialized field changes.

There's no new behaviour for a test to pin down. The useful check is that behaviour is unchanged. Each method should still play only clips drawn from its own array without repeats until the pending list refills, and should still set the same `voiceState`. A quick manual run giving commands in play mode, plus a clean compile, should be enough. If there are edit-mode tests around the sound box, I'll run them, but I don't expect any to need changes.